Setting bSciezkaAO4 to true before calling WeryfikujByte has no effect, because each run clears the flag. The AO4 path, which takes the application symbol from the settings, therefore cannot be reached. The flag should apply to the call it was set for, then reset so it never carries into later calls.

Right now the verification routine that WeryfikujByte probably feeds into sets bSciezkaAO4 = false at the top of its try block, just after m_log.RozpocznijPodsumowanie. A caller who sets the flag beforehand loses it before parsing starts, so the AO4 branch never runs. The clearing was meant to stop an old value from leaking into a later call. Resetting at entry does that, but it also discards the value the caller wanted. Dropping the reset altogether would bring the leak back.

So I will clear the flag in the finally block, next to the culture restore and the Exit log entry. It will then govern exactly one run and be reset even when verification throws. A test should set the settings' SymbolAplikacji to "B" and verify a correct KEDU with the flag on. It should assert that DaneRegwer.SymbolAplikacji is "B" and that bSciezkaAO4 is false afterwards. The setting must be restored in a finally block so other tests are not affected.